On the Sperrliste list page, arriving with a new x_Telefonnummer in the query string does not send the user back to the first page of results. A search that was only restored from the session does reset paging. This is backwards. A fresh search should start at record 1, and restoring a saved search should keep the user's current page.

Right now, after the search clause is built and saved to Sperrliste.SearchWhere, the code sets lStartRec to 1 and writes it to Sperrliste.StartRecordNumber only when RestoreSearch is true. That flag marks the case where the values came back from the session. So a new x_Telefonnummer in the query string keeps the old start record, which can land the user past the end of a smaller result set or on an odd page. Going back to a saved search instead throws away the page the user was on. The comment above the check describes the same inverted logic.

The fix is to negate the condition so the reset happens on !RestoreSearch, and to reword the comment to match. I keep the flag and don't add a second one, because it already tells the two cases apart. The clearing of advanced search parameters and saving of the where clause stay as they are. A test should check both directions. Posting a new x_Telefonnummer while on a later page should give StartRecordNumber 1. Restoring the search from the session should leave the previous StartRecordNumber alone.